The stored-procedure builders in the data-access layer use throwaway local names that say nothing about what they hold. The SP being returned is called obj, foo or cls depending on the file, and the SelectUserList builders assemble their script in a variable named str. When several of these builders sit side by side, the inconsistent names make them harder to read, compare and review. Please give these locals consistent, descriptive names across the builders. The generated procedure text, the version ranges and the returned objects must stay exactly as they are.

Each of the three SelectUserList builders in this file creates an SP with a name and version bounds. It builds the CREATE PROCEDURE text by repeatedly appending to a local string called str, assigns that string to sp.CommandLine, and returns sp. The second builder covers Opus71 0x953 to 0xa17 and the third covers 0xa17 to 0xba9. Between them, the column lists differ in the e-prescription columns and AnonymizedTimebook. In the other builders being touched alongside this file, the returned object is named obj, foo or cls, and the text goes into the shared _commandLine field or a StringBuilder instead. Nothing is functionally wrong. The problem is only that the names don't describe their contents, and each file picks a different placeholder.

My plan is to name the returned object sp everywhere, which this file already does, and to name the text buffer in these three builders commandLine, because it becomes the SP's CommandLine. The obvious alternative, given how the neighbouring builders work, is to switch these three methods to append into _commandLine as well. I don't want to do that. The comment at the top of the first builder says the text is deliberately kept local, so the shared field keeps whatever the previous builder left in it. Writing into _commandLine would change what that field holds after this method runs. This is supposed to be a naming cleanup with no behavioural change, so the buffer stays a local variable and only its name changes.

The chosen name has one real hazard: commandLine and _commandLine differ only by the underscore. A single reference that accidentally hits the field would still compile, and it would silently either mutate shared state or assign the wrong text to the SP. So I need to check every append and the final assignment in all three methods, and confirm each one refers to the local. I'll keep the existing statement-by-statement concatenation rather than moving to a StringBuilder or one verbatim literal. Changing the construction style would make the edit harder to review and could alter whitespace.

The literal strings themselves must not change at all. That covers the trailing spaces before each newline, the tab-indented e-prescription lines (which have different indentation in the second and third builders), the missing newline after ORDER BY Username, and the @includeNonInteractiveUsers default of 0. The WHERE clause keeps its current meaning: rows with IsOnlineBooking = 0, or every row when the flag is 1. The existing comments about UsePKILogin, the NULL case for IsOnlineBooking and the absence of SFMAdmin stay where they are. They are still accurate after the rename.

Beyond this file, the SP locals in the ghost-booking, record-text-table and pedstatistics-style builders are renamed from obj, foo and cls to sp. Those methods keep writing into _commandLine or a StringBuilder exactly as before. Only the identifier changes, both at construction and at the CommandLine assignment and return. I should search for any remaining builders that still use the old placeholder names, so the convention ends up consistent rather than half-applied.

A test should pin down that each of the three SelectUserList builders produces a CommandLine byte-for-byte identical to the current output. It should also check that the name and version bounds on the returned SP are unchanged. Finally, it should confirm that calling one of these builders leaves _commandLine as it was before the call, since that is the property the local variable exists to protect.